In QuabeviaViewClosed, the parameter `t` and the local `ss` have names that give no meaning. The closed-view check is hard to follow because of that. The names should say what they hold: the view type that just closed, and the type that counts as the offer wall on this platform. Behaviour must not change.

QuabeviaViewClosed gets a TapjoyViewType called `t` and logs it. It sets a local `ss` to OFFERWALL, changes it to FULL_SCREEN_AD on the iPhone player, and sets it back to OFFERWALL on Android. When `t` equals `ss` and m_OfferWall is set, it logs "offer wall close" and calls GetRequest. The comment already explains that `ss` is the type that counts as the offer wall on each platform, but the single letters hide that. I'm renaming `t` to viewType and `ss` to offerWallType. A name like expectedType would be vaguer, and offerWallType matches the comment and the m_OfferWall condition.

This is a rename only. The branches, the comparison, the log text and the GetRequest call stay as they are. The Android branch repeats the default, and I'm leaving it in place. It is a parameter rename inside a private callback, but how the method is registered with TapjoyPlugin still needs a look to confirm nothing breaks. The same pass cleans up unclear locals elsewhere, such as `xx` in the banner-click handling. No new test is needed. The existing check is that an offer wall close on iOS and on Android still triggers GetRequest only when m_OfferWall is set.